Several source files in the StandardDomain model carry using directives for namespaces they never reference, such as ConnectionManagement and Query.MetaSchema. This clutters the headers, triggers analyzer and IDE warnings, and hides real dependencies. The header should import only what the file actually uses.

This file imports Infrastructure.Data, Hosting.Bridge, Toolkit.Common, Toolkit.ConnectionManagement, DataObjectManagement, Query, Query.MetaSchema and System. As far as I can tell, nothing in the body resolves a type or extension method from ConnectionManagement or Query.MetaSchema, so those two directives are dead. The same pattern shows up across many sibling files: leftover imports such as Query.Path, Query.Sql, Query.Compiler and StandardDomain.Transaction. I'm cleaning them up together and keeping each edit to deleting directives. I'm not reordering the remaining ones or changing any code.

The risk is extension methods. A namespace can look unused and still supply an extension that an unqualified call depends on. So for each removal I'll rely on the compiler rather than eyeballing, because a missing extension shows up as a build error, not a silent change. Ambiguity is another concern. If two imported namespaces defined the same type name, removing one could change which type a name binds to, which is worth a quick check. The test here is simply that the solution builds without new errors or warnings and existing tests still pass.